Two flows misbehave when nobody is waiting on them. On Android, if the player dismisses the "enjoying the game?" prompt with the back key, the review flow never finishes. Its click handler also stays attached, so a later, unrelated alert's button can complete it. A gem purchase with no caller waiting, such as one left pending before a restart, should still grant the gems and update the gem counter on screen. Both need fixing and tests.

Today `AppReviewCoordinator` shows the alert and hooks only `alertButtonClickedEvent`. It unhooks that handler on the first click. A back-key dismissal raises `alertCancelledEvent`, which nothing listens to, so `onComplete` never fires and the click handler stays hooked. A later alert's button whose label matches the prompt's "no" text would then be taken as this prompt's answer. `Dispose` only nulls the callback, which leaves those stale handlers in place. I will add a cancel handler that unhooks both events and calls `onComplete`. The click handler and `Dispose` will unhook both events too, so each alert is answered exactly once, whichever way it closes. The test starts a third coordinator and cancels it, expecting `completed` to reach 3. It then clicks the localized "enjoy-cta-no" button and checks that the count stays at 3.

For purchases, I still need to look at how `IAPManager` handles a successful purchase when the callback passed to `TryPurchase` is null. The grant probably hangs off that callback. The test buys "gems-small" with a null callback and expects the premium balance to rise from 250 to 350. After running the engine loop for 60 frames, it expects the hard-currency widget's label to read 350, so the UI picks up the new balance as well.